The attachment flow on the CRM message screen has several faults. Picking several images from the gallery can add empty entries. Taking a second camera photo overwrites the first, so both attachments show the same picture. Picking several documents keeps only one. On API 23 the camera and document picker skip the runtime permission check. Documents other than .pdf, .doc and .txt are not attached when sending. Removing the last attachment turns off sending even when there is text. Each of these should behave as a user would expect.

When the gallery returns several items through ClipData, OnActivityResult adds every one to _lstSendAttach, even when Utils.GetPathToImage resolves to null or an empty string. The single-pick branch already filters those out, so a multi-select can leave blank entries in the grid and send list. The document picker result, which comes back under RequestVideoId, only reads data.Data. When several documents are chosen they arrive in ClipData, so all but one, or all of them, are lost. The camera result uses the file created when the capture starts, and that file name is always storagePath plus "GarteVel.jpg". A second shot therefore overwrites the first on disk, and both list entries point at the same image.

For the multi-select gallery case I resolve each path first and add it only if it is non-empty, the same rule the single pick follows. For documents I copy the gallery pattern: if ClipData is present I loop over its items and pass each Uri to Utils.getPDFPath, and otherwise I keep the existing data.Data path. I am not adding an empty-path filter to the document loop because the Data branch doesn't have one either. Whether getPDFPath can return null for some providers still needs a look.

For the camera I give every capture its own name by appending DateTime.Now.Ticks. One option would be to copy the file after each capture, but a unique name at creation time is simpler and leaves earlier shots alone. Taking two photos within the same tick is not a realistic case. This does leave more files in storagePath, which probably deserves a look later but is outside this fix.

The permission gates for the camera and the document picker test SdkInt > 23, while their own comments say the gallery and video checks use a different bound. Runtime permissions start at API 23, so on a Marshmallow device the camera and picker open without asking. Changing both to >= 23 closes that gap. I have not checked the gallery and video paths here and am leaving them as they are.

In the send step, each of the five model blocks (lead, opportunity, quotation, invoice, meeting) decides that a file is a document only if its extension is exactly .pdf, .doc or .txt. A .docx, .xlsx or uppercase .PDF from the document picker is not attached. Rather than lengthen the whitelist in five places, I add one helper that treats anything that is not a known image extension as a document, after lowercasing. The intent is that gallery and camera pictures go through their own image branch and any other picked file is sent unchanged. The helper uses an array Contains, so the file needs System.Linq, and I should confirm that using is present.

Finally, when the attachment list becomes empty, the refresh disables imgFilter even if edtWrite holds text, and the user has to type again to send. I make the empty-list branch check edtWrite.Text.Trim() and enable the button with the white filter when the text is non-blank. Tests should cover these cases:
- Multi-select with one unresolvable item yields one fewer entry.
- Two camera shots produce two distinct paths.
- Multi-document picks add every item.
- ".DOCX" counts as a document and ".JPG" does not.
- Removing the last attachment with text present keeps sending enabled, and with whitespace only disables it.